Several tests each plant the picture that the fake camera and gallery return, each with its own copy of logo.png into the Pictures folder, and new delivery tests need the same. One shared way to plant it and get its bytes back is wanted, so every test uses the same picture.

The registration test copies logo.png into the Pictures folder as me.png with a plain File.Copy, which throws if the file already exists. At the end it reads that file again to compare against the stored ProfileDP image. BookingTests has its own private Picture helper that writes parcel.png with overwrite. New delivery tests need a photo too, so I am moving this into the test harness. The helper copies to parcel.png with overwrite and returns the bytes it wrote. Tests then compare against those bytes and no longer rebuild the path.

The registration test now takes its expected bytes from that call up front. That pins the picture that was planted, not whatever sits in the folder at the end. The file name changes from me.png to parcel.png. That only holds if the fake camera and gallery take whichever picture is in the folder, which I still need to check. The booking test that compares invoice and KYC images should Base64 the returned bytes.